When the workshop opens with a shop ship list that differs in size from the scene's own list, the camera's lower scroll limit doesn't match the ships on display. With two ships, the camera can scroll past the last one into empty space. The scroll limit should follow the ships actually shown.

In Start, the camera's minPos.y is set from ships.Count with 10 - (count-1)*10, because ships are stacked 10 units apart going down. Only after that does the code swap ships for Static.ships_inShop when that list is not null. So the limit is always worked out from the inspector list, even though the loop that instantiates ships uses the replaced list. If the scene holds three ships and the shop passes two, the limit is -10 when it should be 0. The camera can then move past the last ship.

The simplest fix is to do the replacement before the limit is calculated. I'd rather not recompute minPos after the swap, because that would leave a wrong value set for a moment. A null shop list still falls back to the inspector list.

A test should set a two-ship shop list, load the workshop, and step forward. It should check that the camera settles at y 0 on the last ship, Raven, that no errors are logged, and it should reset the static afterwards.